The Kendo filter-to-SQL code no longer builds. It refers to operator and column-type names such as IsEqualTo, IsGreaterThan, Contains, DateTime and Number, which do not match the names used elsewhere in the project for QueryFilterOperatorTypes and ColumnTypes. The other filter code is inconsistent in the same way. It also imports Newtonsoft.Json and Callarel.Data.Cache, which it does not appear to need. Please bring this file in line with the shared type names so the project compiles again. Every operator must produce exactly the same WHERE-clause text as before for each column type.

The WHERE-clause builder switches on Filters[i].Operator1 and, for the second condition, Operator2. Each operator maps to a SQL fragment. Text operators become LIKE or NOT LIKE patterns over the escaped value. Comparison operators branch on the column type. Dates are parsed with FilterInfo.ParseValueAsDateTime after turning '+' back into a space. Integer and numeric columns go through ToSqlNumber. Boolean has its own handling under equal and not-equal. For equal and not-equal, an empty value becomes IS NULL or IS NOT NULL. The logic is fine. The identifiers it switches on are the problem.

The cause is naming drift. The case labels use QueryFilterOperatorTypes.IsEqualTo, IsNotEqualTo, IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan, IsLessThanOrEqualTo, Contains, NotContains, StartsWith, EndsWith, IsNull and IsNotNull. The column-type labels use ColumnTypes.DateTime and ColumnTypes.Number. The operator parser elsewhere is moving to EQUAL, NOTEQUAL, GREATER, GREATEROREQUAL, LOWER, LOWEROREQUAL, CONTAINS, NOTCONTAINS, STARTSWITH, ENDSWITH, ISNULL and ISNOTNULL. Column handling elsewhere is moving to Datetime, Numeric, Integer, Currency and String. This file has to use the same spellings, or its switches will not compile against the enums in VELTEVIK.Types.

I considered adding aliases or a translation layer so the old names keep working. That would leave two vocabularies for one enum, and the parser and the data-source code already disagree among themselves. Renaming the case labels in place is mechanical and keeps every branch body untouched. It also leaves one spelling across the project. For the same reason I am removing the using directives for Newtonsoft.Json and Callarel.Data.Cache. Nothing in this file seems to depend on them: the JSON work goes through System.Web.Script.Serialization. I still need to confirm the file compiles without them.

The main risk is mapping a name to the wrong member. Some pairs are easy to mix up. LOWER must stand for "less than", and GREATEROREQUAL must not be confused with GREATER. NOTCONTAINS must stay on the NOT LIKE branch. The Date/Datetime and Integer/Numeric fall-throughs have to keep grouping the same column types as before. Boolean and Integer keep their names, so those labels stay as they are. I also have to keep the Operator2 block switching on col2.ColumnType rather than col's, since the two columns can differ. A leftover comment still says "Unlike IsEqualTo", which I should update to the new name. There may be other places that still switch on the old names, such as Currency or Text handling in sibling files. Those need a look, because a missed one fails the build in the same way.

Beyond this file, the operator parser, the reverse mapping that produces the long spellings, the column-to-Kendo type mapping and the drill-down filter code all need the same renames. Any other caller that constructs QueryFilterOperatorTypes or switches on ColumnTypes probably does too.

A test should build filters for every operator against Boolean, Date, Datetime, Integer, Numeric and a text column, for both Value1 and Value2. It should assert that the generated WHERE text matches what the code produced before. It should cover empty values under EQUAL and NOTEQUAL, which must still produce IS NULL and IS NOT NULL. It should also pin down the second condition's use of col2's type, and check that each spelling ParseOperator accepts lands on the intended branch here.